A client search test filters on data_set_type with "TRAIN" and "VALIDATION", but the test data probably does not use "VALIDATION". The test should filter on values that really exist, so it checks multi-value OR filtering and still expects only item 1.

The test first checks that the string filters reported by Client.GetFilters include "data_set_type" among others. It then runs Client.Search with two filters: "label" set to "apple" or "pear", and "data_set_type" set to "TRAIN" or "VALIDATION". It expects the result to be exactly { 1 }. My guess is that the category values for data_set_type are "TRAIN" and "UNKNOWN" rather than "VALIDATION". If so, a filter value that matches no category either gets rejected or gets silently dropped, and the assertion then tests less than it seems to. I should check the fixture data to confirm which values are valid.

The fix is to replace "VALIDATION" with "UNKNOWN" and leave the expected result as { 1 }. The filter still has two values, so it keeps exercising the OR behaviour within one filter, and both values now name real categories. I will leave the Filter helper and the other assertions alone. The test should keep requiring exactly item 1 in the result.